The link label under the channel list does nothing when clicked. This holds both for the starting "How About 3,000 More Channels?" text and for the site link text loaded from the feed. Users can't reach the offer page. The whole label text should work as a clickable link to its URL.

Right now Form1 adds a link to LinkLabel1 with start 0 and length 0. A LinkArea of zero length covers no characters, so no part of the text is clickable and the URL stored on the link never gets used. The same call shows up in two places: at startup with the offer URL, and after the newsitelink handling, where the label text comes from Mid(tempstring, 7) and the target is tempstring2. That second spot already calls Links.Clear() first.

The fix is to make the link length match the label text, using LinkLabel1.Text.Length. Both places set the text before adding the link, so the length is right even when the feed supplies a different string. I could set LinkArea directly or hard-code the length, but a hard-coded number would break whenever the feed changes the text. A test should check that the link spans the full text and carries the expected URL.